BrickRoad.Reset and DoCollapse copy mBricks into a throwaway local before iterating it. The copy adds nothing and makes readers wonder whether it matters. The code should read the field directly and behave exactly as it does now.

In Reset, the loop that recycles each brick through GameMgr.Inst.ObjectPool first copies this.mBricks into a local named list. DoCollapse does the same before its indexed loop, which applies random X and Z rotations within the m_MinRotation and m_MaxRotation bounds. Since mBricks is a List<Brick>, the local holds the same reference as the field, so it buys nothing. Pointless temporaries make people ask whether a copy is intended. That question has real weight in this project, because PoolPackage is a struct and copying it does change meaning. I'm removing the same kind of alias in the pool code alongside this.

There is one subtlety. DoCollapse is a coroutine, so it yields partway through. Reading the field directly means that if mBricks were reassigned mid-collapse, the loop would see the new list, whereas the local used to pin the old reference. I should check that nothing reassigns mBricks while a collapse runs. Recycling or adding items changes the same list either way. A test should confirm that Reset still recycles every brick and that a collapse still rotates all of them.